Supplier maintenance breaks when it meets missing data. Updating or deleting a supplier whose id is unknown or already deleted throws an error instead of reporting a failure. A keyword search throws when any supplier has no name or no address. Update and delete should return a normal failure result for a missing supplier, and the search should skip empty fields.

In Update, GetByID returns null for an unknown or deleted id, and the code calls DeepCopyByReflect on that null right away. The existing comment even admits the next line throws. The delete path has the same flaw: it calls entity.Remove(_WorkContext.User) on whatever GetByID returns. The search method, when a key is given, filters with x.Name.Contains(key) and x.Address.Contains(key). It does this over a list in memory, so any row with a null Name or Address throws.

I'll add a null check right after each GetByID. Update returns a ToResultJson built from NumberConst.Zero and MessageConst.UpdateFail_009902, the same kind of fail result callers already handle. The comment changes to say a fail result is returned. Delete sets status to 0 and returns its ToResultJson before calling Remove. For the search, I'll guard each Contains with a null test rather than coalescing to an empty string. That keeps the intent clear and leaves the Link and Telephone equality checks alone, since == handles null without issue. Tests should cover Update and delete with a missing id returning status 0, and a key search over rows with null Name or Address still matching on the other fields.